The test helper that puts a piece into a given cell only reaches cells in the visible part of the grid. On tall boards that scroll, the tests cannot place pieces in rows under the view, so boards cannot be set up fully. Make it work for those rows too.

Today Put looks up the cell with Grid[row, column], which probably indexes only the rows on the current view. Other tests now need Put for rows a tall board scrolls to. Calm recolours every plain cell of Grid.curPage, and it puts ⑤ into the bottom row found by Grid.Max(c => c.row). Both can name rows outside the visible grid. Grid.curPage.GetScrolledCell(row, column) already maps row and column onto the page, scrolled rows included. So I look the cell up through it and keep the rest of Put as it is: silently collect the old item, create the new one and place it at the cell's position.

I still need to check how GetScrolledCell treats rows that are already on view. It should return the same cell as the indexer there, so callers like Put(1, 3, …) behave as before. A test should pin down that Put into a row under the view actually replaces that cell's item.